The "How To Use" window is meant to page through the PDF manuals kept in the MANUAL folder of the working directory, but its list of titles is never filled, so there is nothing to browse. It should list those PDFs in name order, whatever the case of the extension, and start on the first one. With no folder or no PDFs it should open empty at 0/0 instead of failing.

The form has `find_name`, which ends by returning an empty string when a name does not qualify, and probably accepts only PDF names regardless of case. Nothing collects the files, so `CB_MANUAL_TITLE` and `SharedData.MAX_MAN_PAGES` never reflect the folder. I'll add a routine that sets `TB_CUR_DIR` to ".\MANUAL", clears the combo box, reads the folder's files, sorts them, and adds every name that `find_name` keeps. A missing folder must not stop the window opening, so I catch the exception and go on with an empty array. `MAX_MAN_PAGES` becomes the item count, and I set `SelectedIndex` to 0 only when that count is above zero, so an empty list stays unselected. I still need to check where the form calls this routine on load, and how the page box text and viewer follow the selection.

The viewer control also pulls `OcxState` from the form's resources. I'll drop that assignment; probably the window cannot come up cleanly where that stored state cannot be loaded. A test should open the window once with no folder and expect 0/0 and no titles. It should then add a ".pdf", a ".PDF" and a ".txt" file and expect exactly the two PDFs in order at 1/2. Stepping right should reach 2/2 and stay there.